At the tutorial step that asks for the leap button, a stray drag (a bash) is ignored. But afterwards the game seems to stop taking input, so the player cannot go on. A refused move should simply be dropped and leave input working.

When a drag or a hook throw is made, the InteractionController probably checks whether the current tutorial step allows it. In the branches I am looking at, GC.canTap goes back to true only inside the paths where the move goes ahead. When the move is refused, nothing resets it. So a bash at step 20, where the arrow points at leapButton, probably leaves taps locked. I will add an else branch in both the shield path and the hook path that just sets GC.canTap to true. I prefer this to moving the reset somewhere shared, because each accepted path resets it at its own point, after its animation starts.

In the tutorial test's Moves table, I will add "drag left 1" at step 20. It should stay on step 20 with the arrow still on leapButton. The next entry, "press leapButton", must then reach step 22. That pins both things: the wrong move is dropped, and input still works afterwards. I will also update the comment about allowed wrong moves.